The ParseDate helper in the Atom samples is hard to read. Its local names are misleading: `sPlusMinus` actually holds the UTC offset or "Z", `positiveSign` holds the sign, and there are throwaway temporaries `s1` and `str`. Please tidy it so each name says what it holds and the flow is easy to follow. The date string it produces must not change.

Today ParseDate builds an Atom date string in three parts. First it checks whether `dtDate.UtcOffset` equals `DefaultValues.UtcOffset`. If it does, the offset part is "Z" and no sign is added. If it doesn't, the offset part is the offset's `ToString()` with its last three characters cut off, and the sign is "+" unless that text already starts with '-'. It then formats `dtDate.DateTime` with the "s" pattern under the current culture and joins date, sign and offset with `String.Format`. The logic is fine; the trouble is the naming and the padding. `sPlusMinus` is the offset, not a sign. `positiveSign` can end up empty. `localDateTime`, `s1` and `str` only add steps on the way to the return.

I'll rename the two pieces to `strSign` and `strUtcOffset`, matching the `str` prefix used elsewhere in this file. I'll fold the DateTime local into one `strDateTime` assignment and return the formatted value directly. I'm not touching the Substring length arithmetic, the '-' check, or the culture arguments, so the output should stay the same character for character. That includes the negative-offset case, where no "+" is prepended.

A test should pin three outputs: the "Z" result for the default offset, a "+hh:mm" suffix for a positive offset, and a "-hh:mm" suffix with no doubled sign for a negative one.

The same naming cleanup is going on across the other Atom sample pages, so nothing else has to change alongside this method.